When Lua calls a GeniusStoreManager method with the wrong receiver, for example with dot syntax instead of colon syntax so that slot 1 holds some other C# object, the wrapper's cast of that receiver throws a C# exception before the method's error handling begins. Lua then gets no ordinary, pcall-catchable error. These calls should fail the same way as any other bad argument, with a normal Lua error, so scripts can recover and the mistake is easy to find. The same should hold for the other generated data-class wrappers with this pattern.

Every instance-method wrapper in this class starts the same way. It looks up the ObjectTranslator for the state, then immediately casts translator.FastGetCSObj(L, 1) to IxdeZo.Data.GeniusStoreManager, and only then enters the try block that reads the remaining arguments and calls SilverOnce, GoldTence, CheckResult, RefreshDrawingGenius and the rest. The comments already point out that slot 1 is the receiver and that explicit arguments start at slot 2. The catch that follows each try probably turns a C# exception into a Lua error. I need to check that handler before relying on it.

The problem is the position of that cast. If slot 1 holds an object of another type, the explicit cast throws an InvalidCastException. A typical cause is a script that writes mgr.SilverOnce(other) or passes the wrong object first. Because that statement sits above the try, the exception skips the catch entirely and leaves a lua_CFunction as an unhandled managed exception. What happens then depends on the runtime and the native boundary. At best it is a confusing failure. At worst the process goes down. Either way the script cannot catch it with pcall. A null receiver behaves differently, because casting null succeeds and the NullReferenceException comes later, inside the try. So the wrong-type case is the one that escapes.

I plan to move the receiver cast to the first statement inside the try, leaving the translator lookup where it is. There are other options. I could switch to an as-cast with an explicit null check and a custom luaL_error per method, or add a separate try around the cast. Both duplicate error reporting that the existing catch already does, and both produce messages that differ from every other argument failure in these wrappers. Putting the cast inside the existing try sends all failures down one path, keeps the generated shape nearly identical, and is trivially repeatable. The sibling wrappers for WorldBossInfo, HeroManager, JewelBaseInfo, JewelDropManager, FashionInfo and EquipRefineManager need exactly the same move, so consistency matters more than a bespoke message.

I have to confirm scoping. gen_to_be_invoked now lives only inside the try, so nothing after the try block or in the catch may reference it. For these methods the call and any result push both happen inside the try, so it should compile unchanged, but I will build to be sure. In JewelBaseInfo, lua_gettop is read before the try and stays there. That is harmless because it cannot throw. The translator lookup also stays outside. I am not protecting it here, and it is unrelated to the receiver.

The wrappers are generated, so the generator template that emits this preamble probably needs a look too. Otherwise the next regeneration will put the cast back above the try. The other generated wrappers should also be checked for the same preamble beyond the ones I am touching now.

A test should call one of the no-argument methods, such as SilverOnce, through pcall with dot syntax and a different C# object in slot 1. It should assert that pcall returns false with an error value instead of the host failing. It should also cover a method that takes arguments, such as CheckResult or RefreshDrawingGenius, with a wrong receiver. A control case should confirm that a normal colon-syntax call still reaches the manager and, where the method has a return value, returns it.